The window manager sometimes acts on the wrong window. It finds a view model's window by comparing hash codes, so two different view models with equal hashes can be confused. It also throws when no window type matches a view model's name, though the intended behaviour is to yield no window. Lookup should be reliable and creation should fail quietly.

SetWindow looks through Application.Current.Windows for a window whose DataContext has the same GetHashCode value as the view model. Equal hash codes do not mean equal objects, as the existing comment admits. A view model whose hash collides with another window's DataContext gets matched to that window. The cure is to compare with DataContext.Equals(windowViewModel), which by default is reference identity and still respects any Equals override. I keep the null check on DataContext so Equals is never called on null. I do not switch to ReferenceEquals, because a view model that defines its own equality probably expects it to be honoured.

Creation has a second fault. The comment says a missing type yields null, but Type.GetType returns null for an unknown name and Activator.CreateInstance(null) throws. I store the type, return null when it is missing, and leave the "as Window" cast to handle non-Window types. Tests should check that two distinct view models with equal hash codes resolve to their own windows, and that a view model with no matching window type gives null without an exception.